Signing in has no single place that checks credentials against the active users and tells the caller what went wrong. The login screen needs one lookup by user name and password, limited to active users. It should report an empty field, a wrong user or password, or a failed query as distinct outcomes. On success it should return the employee, access type, user id and subject type.

The class already wraps lookups that run a query through varEntorno.SelectMQ and build an object from the first row. The Bimestre lookup, for example, returns null when nothing comes back. That pattern does not suit sign-in. A null cannot tell "you left a field blank" from "no such active user" from "the query itself failed", and the login screen has to show a different message for each. So I'll return a Resultado with a message and an error number: 1 for an empty field, 2 for wrong credentials, 3 for a query error (carrying MySelect.errors[0]), and 0 on success. The success case also carries idempleado, tipo_acceso, idusuarios, tipo_materia and a Usuario built from the row. The query filters on status=1, so an inactive account looks the same as a wrong password. User and password go in as MySqlParameter values, as the other queries in this project pass their values.

An empty or null field returns early and runs no query at all. Convert.ToInt32 on idempleado and tipo_acceso would throw if a row holds NULL there; that column data still needs a look. I need `using System` for Convert and `RenriRa.clases` for Usuario and probably Resultado. The Resultado constructor must accept this argument order. The login form probably needs to switch to calling this. Tests should pin each code: blank user or password gives 1 with no query, an unknown or inactive user gives 2, a query failure gives 3 with the first error, and a valid login gives 0 with the row's values.